The crypto helper class FeatureFlags2 has members with meaningless short names, so code like the symmetric algorithm setup cannot be read at a glance: it is unclear what gates the native provider path or where random bytes come from. Give them names that say what they check or do, with behaviour unchanged.

Right now SymmetricAlgorithmDescriptor's static constructor and CreateWithProvider both bail out when FeatureFlags2.afeu is false. CreateWithProvider returns null in that case, after its argument check. GenerateRandomBytes forwards to FeatureFlags2.vga. Other callers use vfs for random bytes and afer, afes and afet for the AES, DES/RC2 and FIPS conditions. Nothing in these names says what they mean. Two random helpers, vga and vfs, probably do the same job. I will give each member one descriptive name: IsCngAvailable, GetRandomBytes, IsAesRestricted, IsDesRc2Restricted, FipsOnly and CheckAndTransformKey. I will fold vga and vfs into GetRandomBytes rather than keep aliases, so there is only one way to ask for random data.

Merging the two random helpers is only correct if both return a fresh array of the requested length from the system generator. I need to confirm that before repointing every caller. The callers include SymmetricCryptoSettings, UserAccount's salt, EncryptedPrivateKeyInfo and the private-key block builder. The builder also used vfu to read a big-endian uint, and that call belongs on ByteUtils.ReadUInt32BigEndian. Tests should pin down three things: GetRandomBytes returns arrays of the requested length, CreateWithProvider still returns null when CNG is unavailable, and the AES and FIPS branch choices are the same as before.